The reply sent to an unregistered number is built in two places: the auto-reply handler renders the "unknown number" template itself, and the test dialog in the UI repeats that render call. The preview shown to the user and the message actually sent should come from one definition, so they can't drift apart.

Right now, when the auto-reply handler finds no customer for an incoming number (c == null), it calls Templates.Render on UnknownText with an empty dictionary, null, string.Empty and null. The UI test dialog builds its "يصله:" line with the same expression. If someone later changes how that text is rendered in one place, for example which placeholders get filled or what arguments are passed, the preview stops matching the real reply.

I'll add a read-only static property on AutoReply, next to UnknownText, that returns the rendered text with {المحل} filled in. Both call sites will use it. A property fits better than a cached field because UnknownText reads a setting every time, so edits to ReplyUnknown still take effect right away. Behaviour stays the same. A test should check that the property returns exactly what the old inline Render call produced for the current ReplyUnknown setting.